The category sort menu on product list pages highlights the wrong entry. It seems to keep marking whatever sort the first visitor was viewing, so a later visitor on a sibling category sees someone else's category as selected. Each visitor should see their own current sort marked, whoever loaded the menu first.

The current test calls ListRequest.GetNavSortHtml for "50-51-52-n" under "50-n-n-n" and only checks that "类52" appears somewhere in the output. That check passes whether or not 类52 is the marked item, because every sibling link appears in the menu anyway. The cause is probably that the rendered menu is cached per parent sort, with the selection already baked in. The first caller's choice then sticks for everyone. I still need to look at both ListRequest.GetNavSortHtml and Html.GetNavSortHtml to confirm this. I would rather cache the unmarked menu and apply the selection on every call than key the cache on the full current sort, which would create an entry for every leaf.

The test needs to check which entry carries class="sel", not just which text is present. I'll pull the text of the first element marked "sel" with a regex. Then I'll ask for 52 and then 56 under the same parent and require each call to mark its own sort. I'll do this through both entry points, the dash-separated ListRequest form and the dotted Html form. Doing 52 first and 56 second is what exposes any state left over from an earlier caller.